The query that lists a cash register's movements for one payment form no longer fits the movement model: `Situacao` on `Movimento` is now compared as a byte, and the status enum it used is gone. The query needs to compile again and still return exactly the same rows: confirmed movements of this register, plus advance entries tied to the register's GUID that are still open or confirmed.

Right now the filter compares `f.Movimento.Situacao` directly against `Movimento.MovimentoSituacao.Confirmado` and `EmAberto`. It has two branches. Rows with no `CaixaAdiantamentoGUID` count only if the movement's `CaixaID` equals `caixaId` and the movement is confirmed. Rows that carry a GUID equal to `caixaGuid` count while the movement is either open or confirmed. The sibling repositories are already moving to compare `Situacao` against enum values cast to `(byte)`, which points to the column now being a byte and the statuses living in a differently named enum. I'll keep the predicate's shape and swap in `(byte)Movimento.SituacaoMovimento.Confirmado`, with `Pendente` taking the place of the old open state. Mapping back to an int or adding a helper would only hide the same constant comparison from EF. A cast constant still translates to SQL cleanly.

The main risk is meaning, not syntax. I still need to check that `Pendente` really is what `EmAberto` meant, and that the byte values match what is stored. If they don't, open advances silently drop out of the register position. A test should cover three cases. An open advance entry with a matching GUID is included. A non-advance entry from the same register is excluded unless it is confirmed. Entries from another register or with another GUID are excluded.